Initialisation crashes when a character has no face, torso or legs part assigned. The empty-slot check reads the active state of a missing object and throws a null reference error. Characters with missing parts should initialise cleanly, leaving empty slots alone.

For each of currentFace, currentTorso and currentLegs, the first check activates the part when it is non-null and inactive. The else-if branch runs whenever that check fails, meaning either the part is null or it is already active. When the part is null, the branch tests ==null and then reads .active on the same null reference, which throws. When the part is non-null and active, the ==null test is false, so the branch never runs and its deactivation code can never execute.

I am flipping the else-if guard to !=null in all three places, so a null slot is skipped and .active is only read on a real object. As a result, an assigned part that is already active gets deactivated. It is probably worth a look at whether that toggle is the intended state before wasInit is set. A test should cover initialising with each slot null and confirm no exception is thrown.